The fight tests now need to set an operator update on a player's account through the server, and they do it with their own hand-copied HTTP call. The hangar tests hold a private helper that does the same thing. That step should be shared by all test classes, so that it lives in one place and the copies cannot drift apart.

Today the fight test that checks the best wave does the operator work inline. It reads the account id from the parent JProperty of GameRun.Account(data), opens a WebClient, and sends a PUT to the local aircombat client_id endpoint with "?p=1". The body carries a later_set of wave int$9. HangarTests has a private static Operator that does exactly the same. Because it is private, FightTests could not call it, and the code was copied instead.

I am moving that helper onto the shared GameRun class as a public static Operator(data, json). Both test classes can then call it. HangarTests drops its private copy, and its three call sites switch to GameRun.Operator. Promoting the helper is better than keeping duplicates or having FightTests reach into HangarTests, because GameRun already owns Account and the other player plumbing. Inside GameRun I fully qualify System.Net.WebClient, since that file may not import System.Net. The HangarTests and FightTests files may no longer need their System.Net imports, and that still needs a look. The request, URL and body stay the same, so the existing assertions keep pinning the behaviour: Wave 10 on the fight screen, the gold totals, and the locked-account message.